The shared cell library has renamed its save-subset flags and set-value result codes. The trace-parameters plugin code still uses the old names, so it no longer builds against the library. Bring this class up to date so it compiles again and keeps its behaviour. Trace settings (enable, freeze and the settings summary) must still be written and read back when the selected trace is saved. A disabled trace must still drop out of those saves. An attempt to unfreeze a frozen trace must still be rejected without changing the value.

This class marks its own cells (m_enable, m_freezeInView, m_settingsDescription) and itself with SaveSubset.SaveTraceSettings. When a save's flags include that bit, Save writes the object under a "TraceParameters" StringTuple. When the trace is disabled, the SaveSubsetMembership getter masks that bit out. CreateDependencies turns on ChildrenInheritSaveSubsetMembership and ORs the same flag into its own membership. The freeze cell's setValue rejects a false value by returning SetVal.UnfrozenByParent. Those identifiers are gone from the library. The enum has been reorganised around what is saved, selected trace versus selected results versus a general result. The set-value result for a refused change is now NoChangeDisabled.

The neighbouring trace collection now tests SaveSubset.SelectedTrace where it used to test Selected. The counted-processing parameters now tag their cells with SelectedTrace where they used SaveTraceSettings. So the consistent mapping is for SaveTraceSettings to become SelectedTrace everywhere in this class. That covers the cell tags, the bit test in Save, the mask in the disabled getter, and the flag ORed in CreateDependencies. I could pick a different flag or add a new one for trace settings only. But then this class would disagree with the collection and the processing cells, and a selected-trace save would probably skip the enable and freeze values. For the freeze setter, NoChangeDisabled is the closest match: the value stays as it is and the caller learns the change was refused. True still goes through to base.setValue.

Some behaviour shifts, because the old trace-settings flag and the old selected flag probably become one bit. A SelectedTrace save now both limits the collection to the active trace and sends this object down the "TraceParameters" path. That seems to be the intent, but it needs a look. The disabled case keeps working, since the mask removes the same bit that Save tests. A disabled trace's parameters still drop out of the save. The comments in Save and in the freeze setter still name the old concepts (trace settings and UnfrozenByParent). They should be reworded so they don't mislead. Other callers that compare against UnfrozenByParent probably need the same rename.

A test should save the selected trace with its parameters enabled and check three things. The enable, freeze and description values are written under "TraceParameters". They come back on restore into the active trace. With the parameters disabled, nothing from this object is written. A second test should set freeze to false and check that NoChangeDisabled comes back and the value is unchanged, while setting it to true succeeds.